Converting a single timeline moment between visual (drag-and-drop) and GML code currently requires the timeline editor. The timeline resource itself cannot do it, so other parts of the IDE cannot offer it.

I want one way to switch a moment's type from the resource side. Going from visual to code should ask the user for confirmation first. It should keep any unsaved edits, convert the moment into clean script, close that moment's open editor tabs, and ask for a project save. Going from code to visual should only change the moment's type once its tabs are closed, leaving the text as it is. The caller should then learn whether any tabs were closed.

Today the only moment conversion is the editor module's private ConvertMomentFromDnD, which converts with SaveToRecent and clears isDnD only afterwards. Tab handling for moments is inconsistent. CloseMomentScriptTab searches for eDocumentType.Meme tabs, while the lookups that focus or highlight an open moment use eDocumentType.Text. Closing tabs by document type therefore cannot be trusted for moments. I'll standardise all of those lookups on eDocumentType.TimelineMoment so that a close by that type finds them. I'll also move the conversion calls to ToCleanScript so the two paths agree.

The new operation goes on the resource adapter rather than reusing the editor method, because that method belongs to one editor and is private. Here it works from the Resource cast to GMTimeline. It returns early if the moment is null, the resource is not a timeline, or the moment's parent is a different timeline. In those early returns, and when the user cancels, the completion callback does not fire.

For visual to code, the user confirms through the OKCancelDialog with the GMLVisualConvert warning strings. The code then saves the timeline first so that pending edits are converted. It clears isDnD before starting ConvertDocument on the event's full code path. When conversion finishes, it closes the TimelineMoment tabs, reports the result, and requests a project save. For code to visual, it saves, closes the tabs, and only then sets isDnD, without converting any text.

The plugin files also need CorePlugins qualified with global::, probably to avoid a name clash. MomentCopy also takes an extra step argument.

Tests should cover each guard and a cancel, checking that nothing changes. They should check that a confirmed conversion ends with isDnD false, with the tabs closed before the callback runs. They should also check that code to visual leaves the text unchanged.